Several small behaviours in the shared core types are wrong or inconsistent. Schedules that count as equal can hash differently, so sets and dictionaries may keep duplicates. `SetProperty` rejects string values for non-string properties such as `Decimals` or `ID`. A deep clone of a schedule still shares the unit inside its group. A fixed-length pattern such as `^.{5}$` gives no usable min/max length. `GetAttribute` on a combined flags value should give null. An empty gender char yields "U" instead of the full name "Unspecified". All of these should behave consistently and be covered by tests.

Right now `Schedule.GetHashCode(Schedule)` hashes the lower-cased `ToString()` text, while `Equals` compares only `ID`. Two schedules with the same ID but a different `StaffID` are equal but get different hashes. That breaks the contract that hash-based collections rely on. The hash also depends on the thread culture through `ToLower`. I will hash `obj.ID` and keep the `ArgumentNullException` for null. Normalising the string with invariant culture would not help, because it would still bring in fields that `Equals` ignores. The test here will hash two schedules with ID 3 and StaffIDs 1 and 2 and assert the hashes match. The null check stays pinned.

`SetProperty("Decimals", "2")` currently throws `ArgumentException`. The string is probably assigned directly to an int property without converting it. I want the string converted to the property's type, so both `Decimals` and `ID` can be set from text. The test will set both and check the pair comes back as (2, 4). The existing cases should keep their current behaviour: the unknown name "Missing", and the case-sensitive lookup where "census" returns null. I still need to check how the conversion handles nullable types and values that do not parse.

A deep `Clone<Schedule>(true)` should not leave the clone's `SchedGroup.Unit` pointing at the same instance as the source. The cloning code probably copies reference-typed members of nested objects shallowly. That needs a look, and I need to confirm it does not break the existing assertion that `Staff.PrimaryHiredCode` stays the same instance. The test will build a schedule whose group holds a unit and assert the cloned unit is `NotSame`.

`GetMinLength`/`GetMaxLength` should parse a fixed-length quantifier such as `{5}` as both minimum and maximum. Today they probably only understand the `{min,max}` form. I will add a small private `PinCode` test class whose `Pin` property has `LengthPattern = "^.{5}$"` and assert (5u, 5u). The existing `^.{0,3}$` assertion for `Staff.Hierarchy` must keep passing.

`GetAttribute<TableNameAttribute>()` on a value like `ObjectState.Added | ObjectState.Deleted` has no matching enum field name. That case should return null rather than fail, matching how a member without the attribute (`OrderingType.Skills`) already returns null. Separately, `GetGenderByGenderChar("")` should return "Unspecified", in line with "m" giving "Male". The unknown "X" still returns null and `Genders.Count` stays 3, and I will update the assertion from "U" to "Unspecified".

Other test files move alongside this one. The work-episode comparer's "NN" check should become symmetric, and `ControlNoteOnlyChanged` should compare notes by reference so that two unsaved notes with ID 0 are not confused. The test helper `RoundTrip` becomes internal so these tests can share it. Any caller that relied on the old string-based schedule hash, or on getting "U" for an empty gender char, probably needs a look.